When a labeling element is copied, the copy loses its horizontal and vertical text alignment and draws labels with different alignment than the original. Painting also fails when no labeling function is set. Copies should keep their alignment, and an element without a labeling function should simply draw no labels.

The clone method builds a new element and copies _before_paint, labelingFunc and positioningFunc, but hAlign and vAlign are left out. The copy therefore falls back to whatever defaults the constructor gives, probably, and any alignment set on the original is silently lost. In the paint loop, labelingFunc is invoked for every point without a check, so an element whose labeling function was never assigned throws as soon as it is painted. Since positioningFunc is already null-checked just below, a missing labeling function is probably meant to be allowed too.

The fix is to copy hAlign and vAlign in the clone and to guard the labelingFunc call so that a null function yields a null label. The existing IsNullOrEmpty check then skips the point, and no separate branch is needed. The alignment fields are probably declared elsewhere in the class, and the place where they are applied when drawing still needs a look. A test should clone an element with non-default alignment and confirm that both values carry over. It should also paint an element with a null labelingFunc and confirm that nothing is drawn and no exception is thrown.